The appraisal reports the wrong number of years in which interest cover is met within the discount period: it counts the years that fall short of the target interest cover instead. Cross-subsidy allocation also stops after a single pass, so subsidy can be left unspent. Both figures feed appraisal results, so they need fixing.

In the interest cover loop, `interestCoverIsMetYears` is incremented when the year is within `Appraisal.DiscountPeriod` and `value < Appraisal.TargetInterestCover`. That is the opposite of "met". The comparison should be `value >= target`, so a year exactly at the target counts as met. The discount-period bound (`GetYear() <= DiscountPeriod`) is right and stays. A test should give years below, equal to and above the target, inside and outside the period, and check the count.

In the cross-subsidy loop, `repeatLoop` is reset to false at the top of every iteration. Unless the body sets it back to true, allocation runs only once even when `totalCrossSubsidyToSpend`, refreshed from `totalCrossSubsidyRemaining`, is still above zero. I'll reset it to true so the loop keeps going while subsidy remains. Then termination depends on the remaining amount reaching zero, or on something in the body clearing the flag. I still need to check that the body does one of these when nothing more can be spent. A test should cover a scenario that needs several passes to spend all the subsidy.